The Android project does not compile. Code that uses the `camera_display`, `Tabbar` and `Toolbar` layouts, the `surface_view` and `graphic_overlay` view ids, and the app icon drawable cannot resolve those names, because the resource class has no entries for them. Several custom Forms renderers also have ambiguous type references. The Android app needs to build, and its custom renderers need to be picked up by Forms.

The resource class has nested classes such as `Style`, each with a static constructor that calls `ResourceIdManager.UpdateIdValues()` and a private constructor. It has no `Drawable`, `Id` or `Layout` classes. Any `Resource.Layout.*`, `Resource.Id.*` or `Resource.Drawable.icon` reference therefore fails to compile. This probably includes the OCR camera view, which likely inflates a layout holding a surface view and a graphic overlay. I'm adding the three classes in the same shape as `Style`. Their constants follow the aapt numbering in the comments: 0x7f02 for drawables, 0x7f03 for layouts and 0x7f08 for ids. I'm not hardcoding ids in the callers or looking them up by name at runtime. That would bypass `UpdateIdValues`, which can remap values at runtime.

The rest of the build needs fixes in other files. Where `View` or `WebView` is ambiguous, I'm adding file-local aliases inside the namespace. `MOBindableWebViewRenderer` gets a fully qualified base type. The `BackgroundTaskManager` and `Detector` imports become `using static`. Unused usings such as `Android.Annotation` are dropped. Each renderer needs an `ExportRenderer` assembly attribute, otherwise Forms ignores it. To test, the Android project should build, and the camera layout should inflate and find `surface_view` and `graphic_overlay`.